When a service authenticates again within the same instance context, the new result is not kept: the old authentication state for that service id stays attached. Later checks should see the outcome of the most recent authentication, not a stale one.

Right now, when an existing RequestServiceAuthenticatedExtension matches securityInformation.ServiceId, the code builds a fresh extension with the new password comparison and assigns it into authenticatedPropertySet[count]. That set is probably a copy returned by something like FindAll on the instance context's extensions. If so, writing into it changes only the local list. The instance context still holds the old extension, so any code that reads the extensions later gets the earlier result. A first-time authentication works because it calls Extensions.Add directly.

The fix is to remove the matched extension from OperationContext.Current.InstanceContext.Extensions and add the replacement there, so exactly one entry per service id reflects the latest check. The method returns right after the swap, so changing the real collection while looping over the copy is harmless. The same assignment-into-a-copy pattern exists in two sibling implementations, and they need the same replacement. A test should authenticate the same service id twice, first matching and then not matching (and the reverse), and assert that the instance context holds a single extension for that id carrying the second result.